The BDN import code reports results with a mix of legacy `AuthAppResultCode` names that mean the same thing. In this file alone, success is `ResultOK`, and a generic failure is sometimes `ResultUnkownError` and sometimes `ExecuteError`. Other BDN files use `Succeed`, `AUTHAPP_OK`, `Fail` and various SCREAMING_CASE codes. Callers and error messages cannot rely on one code per outcome. The asset-generation paths should use the consolidated code set: one success code, one generic error code, and specific BDN codes for the effect-step adjustment, a missing palette and a missing encode directory. Behaviour is otherwise unchanged.

This class builds assets from BDN events. `GenerateAssets` is a virtual stub that returns an "unknown error" result. `CreatePaletteAsset`-style code, `SetYuvPaletteFromPaletteID` and `CreateOdsAsset` each start with an OK result and overwrite `Code` on failure before returning. Today the success code is `ResultOK`. Generic failures are split between `ResultUnkownError` in the stub and `ExecuteError` in the catch blocks and failed checks. Those failed checks are a palette factory call that fails, an `RGBtoYUV` conversion that fails, and a missing output directory. None of these codes distinguish anything useful. They exist only because different parts of the code named the same idea differently.

The sibling BDN files are moving to a single vocabulary: `Success`, `Error`, `FileNotFound`, and `Bdn*`-prefixed specific codes. This file has to follow or it stops compiling once the old members go away. So the change here is a mechanical rename for the generic cases. `ResultOK` becomes `Success`, and both `ResultUnkownError` and `ExecuteError` become `Error`. I am folding "unknown" into plain `Error` on purpose, because the stub has no more specific meaning to convey. Adding a separate "unknown" member would only recreate the split I am removing.

Three call sites carry real meaning and need a specific code, not `Error`. The step-count reduction in the effect code currently reports `DivideEventCountChangeErr` with the step count as its argument. Its comment says it tells the user the requested step count was reduced, so `BdnEffectStepsAdjusted` is the right target. A palette lookup by ID that returns null currently reports `GetPaletteIDFromPaletteRecordError` with the palette ID. It maps to `BdnInvalidRegionPaletteID`, since the ID comes from a region reference that points at no palette. The encode path check reports `TargetFolderError` with an "Encode Path: …" message. It becomes `DirectoryNotFound`, which states exactly what `Directory.Exists` found. The later `outDir` check currently uses the generic error and stays generic, because it has no message argument.

The control flow and returned codes keep their meaning. Each early return and catch keeps its own structure, and the `BdnError.ErrorOutput` calls keep their arguments. One risk is that `ErrorOutput` probably looks up a message template by code. If the new codes' templates expect a different number of format arguments, the palette-ID and encode-path messages could render wrongly. I should check that table when I update it. Another risk is callers that compare `r.Code` against the old names rather than using `IsResultSuccess`. The compiler will flag those once the old enum members are removed, so the build catches anything I miss.

Elsewhere the same consolidation touches the reader, the palette and palette-collection classes, and the region/object code. Those switch from `Fail`, `Succeed` and `AUTHAPP_*` to `Error`, `Success` and the `Bdn*` names. The enum itself and the message table also need the new members and the old ones removed. I should also review anything that switches on codes for display.

For tests, I would pin down that a missing palette ID yields `BdnInvalidRegionPaletteID` and that a nonexistent encode path yields `DirectoryNotFound`. A successful palette or ODS build should still report `IsResultSuccess`, and the base `GenerateAssets` should report a non-success `Error`. A step-reduction case should confirm that the adjusted-steps message is emitted with the step count.